The gauge brush's HatchStyle property no longer uses the GDI+ hatch style enum directly, so the code that builds hatch brushes for brush fills and hot-region drawing no longer compiles. Hatched gauge fills must keep rendering exactly the patterns users pick.

Both brush-building paths handle the C1GaugeBrushType.Hatch case by passing the brush's HatchStyle property straight into the System.Drawing.Drawing2D.HatchBrush constructor. One path uses GetColor and GetColor2, the other passes baseColor to them. The property's type is probably now a gauge-level enum rather than the GDI+ one, so those calls no longer type-check. I could rebuild the brush through a lookup table. But an explicit cast to System.Drawing.Drawing2D.HatchStyle at each HatchBrush call is the smallest fix, and it relies on both enums sharing underlying values. The hot-region drawing in another file needs the same cast on hotBrush.HatchStyle.

The key risk is that the cast converts numerically. If any member of the new enum differs in value from its GDI+ counterpart, the wrong pattern is drawn silently and no error appears. A test should check that every value of the property yields a HatchBrush with the matching GDI+ HatchStyle, in both the plain-color and baseColor paths. The Texture case, which can return null, stays as it is.